The XML doc comments on the Center list helper classes (Plan, Group, Keyword, Idea, Sublink, the short-sublink, guide, link, list and window helpers) are in English. The inline note about which groups the idea image actions use is also in English. The rest of the editor's comments are being moved to Chinese, and the UI strings these helpers sit next to (查排名, 查询价格) are already Chinese. The mixed languages make the codebase harder for the team to read. These comments should be in Chinese, with the same meaning as now. Behaviour must not change.

Each helper class here derives from CenterListHelper. Its constructor passes the control, an EDataType value and the control's grid to the base, then wires up a few extras. The Keyword helper hooks Menu_QueryPrice to a permission check before calling ShowRank(true). The Idea helper builds an ImageActionHelper whose GetGroupIds takes the groups of the selected ideas through BIdea.GetGroupIDList, and falls back to the tree's selected groups when nothing is selected. None of that logic is in question. Only the summaries and the one inline comment are English, while the neighbouring files use Chinese.

Nothing is broken. The work is consistency: the same documentation pass is going through the FengWu entry controls, EditCommand, ImageItem and the batch edit types. Leaving this file in English would leave a visible island in the middle of that pass.

I am translating, not rewriting. Each summary keeps its current structure. The type name stays as the Latin identifier, since those are EDataType names people search for. CenterListHelper stays in parentheses. The English endings "with its edit panel" and "with its edit panel and add window" become 及其编辑面板 and 及其编辑面板和添加窗口. I keep that distinction exactly as the English draws it, even where it looks uneven. For example, MobileShortSublinks says "and add window" while its constructor body only holds what is already there. Auditing whether each class really has an add window is a separate question, and quietly changing the claim during a translation would hide that.

The ShowRank summary already opens with the Chinese menu names 查排名 / 查询价格. I keep those verbatim so they still match the menu labels, and translate the rest: it opens the rank window for the selected keywords and ticks price when called for 查询价格. The Idea inline comment needs the project's terms. 创意 is used for idea and 单元 for group, the same words the batch edit summary uses for plans and groups (计划 / 单元). Keeping that vocabulary consistent matters more than a literal rendering of "group".

The things to get right are small but real. I use full-width Chinese punctuation inside the comments, but keep the XML tags and identifiers ASCII so the doc generator still parses them. I must not let an edit touch adjacent code, such as the lambda line right after the Idea comment. The file also has to be saved as UTF-8 so the Chinese characters survive the build and source control. I should check the encoding the project's other translated files use and match it.

No unit test meaningfully covers comment text. What should hold is that the project builds cleanly with no new XML documentation warnings, and that the compiled output is unchanged apart from doc XML. A quick review of the rendered IntelliSense tooltips for a couple of these helpers would confirm the characters display correctly.